When no time filter is applied, the published-content lookup can return a draft revision, meaning one with no PublishToProductionOn date, ahead of properly scheduled revisions. Drafts should never count as published. The lookup should return the scheduled revision with the latest date, or nothing if none is scheduled.

Right now PublishedContent orders the list by PublishToProductionOn descending, with a null date replaced by DateTimeOffset.MaxValue, then by Revision descending, and takes the first item. That replacement makes any revision without a date sort to the top. So an unscheduled draft wins over every scheduled revision, which is exactly backwards. The existing comment even describes this behaviour as intended, so the comment has to change along with the code. I'll exclude revisions whose PublishToProductionOn has no value before ordering. I could make null sort as MinValue instead, but then a list made only of drafts would still return a draft rather than null.

After the filter, the null-coalescing in the sort key no longer does anything. Leaving it in is harmless. Ties on the same date still fall back to the highest Revision. Tests should cover four cases: a draft mixed with scheduled revisions returns the latest-dated scheduled one, a list of only drafts returns null, an empty list returns null, and equal dates pick the higher revision. Callers that depended on getting a draft back probably need a look.